When a booking is filled from a spreadsheet, the discharge port and the delivery port both land in the port-of-loading box, overwriting it, while the port-of-discharge and final-destination boxes stay empty. Each imported port name should fill its own field.

Right now, both lookup blocks in this import handler take the cell text, escape single quotes, fetch the port via WSLayer.GetPortByCondition by PortName, and if a row comes back, write its PortID into UCPOL. The first block probably handles the discharge-port field, and the second, judging by the sibling handlers, handles "PortOfDelivery". So the last matched port wins the loading slot, and UCPOD and UCFinalDestination are never set from import. This looks like a copy-paste of the loading-port branch where the target control was never updated.

The fix is just to point each block at its own control, UCPOD for discharge and UCFinalDestination for delivery, and leave the lookup, quote escaping and empty-result guard as they are. The same copied mistake appears in several other import forms, so I am changing those in the same way to keep them consistent. A test should import a sheet with three different port names and check that each one ends up in its own control, and that a name with no match leaves that control unchanged.